The pen that outlines the probability circles on the hex board lives in a private field misspelled as "Outine" instead of "Outline". The misspelling runs through the declaration, the setup code, the resize logic and the drawing loop. It makes the field hard to search for and looks careless next to its neighbours. The field should be spelled correctly everywhere it is used, with no change at all to how the board draws.

The class keeps a set of drawing objects that are created once: a brush for the circle fill, a pen for the circle outline, and a brush and font for the probability text. Every name is spelled correctly except the pen, which is probabilityCircleOutinePen. The misspelled name appears in four places. The first is the declaration. The second is initializeDrawingObjects, which creates it as a black pen of width 1. The third is the sizing code, which null-checks it and sets its Width to 0.01 of the smaller hex dimension. The fourth is the paint loop, which passes it to DrawArc from 0 to 360 degrees for every tile that is not a desert or a harbor.

The fix is a plain rename to probabilityCircleOutlinePen at all four places. The field is private, so nothing outside the class can refer to it. I still want to search the whole project for "Outine" in case another file or a designer file uses the old spelling, or the same typo shows up elsewhere. I'm not changing DrawArc to DrawEllipse, and I'm not touching the null-check ordering. Either would be a behaviour change, and this is only about the name.

Edge cases are minimal. The null check in the sizing code stays as it is, so if sizing runs before initializeDrawingObjects it still skips the pen. No test needs to pin anything new. A successful build shows every reference was renamed, because a missed one would fail to compile. A quick visual check should show the circles still have their black outline, with a width that scales with the hex size.